Two display bugs need fixing, with tests that pin them down. After a player redeems an order and then closes the order-received dialog, the withdraw step goes to the wrong order level. The floating fruit reward on a land also keeps showing an old profit after the land list syncs a new value. Both mislead players about money.

In `duihuanclick` the code closes the order-success view and forwards `did` and `cash` to Android, but it never records `did` as `tempOrderLevel`. The order-received dialog's close handler probably reads `tempOrderLevel` to pick the level it withdraws for, so after a redeem it uses a stale level. I'll set `tempOrderLevel = did` in `duihuanclick` itself, so every redeem path updates it, not just the dialog. The test extends the existing redeem flow. After `duihuanclick` (which calls with level 1), it opens `showOrderReceiveDialog 30`, checks that `orderRedPackMoneyBtnTv` reads "前往提现", closes the dialog and expects `onClickWithDraw(1)`.

For the reward float, `FloatGetRewardAnim` calls `updateMyLand()` when `position != -1` but does not refresh `getFruitMoneyTv`. I'll write the entity's `profit` into the text right after the update. The test takes the `LaterFarm()` JSON, sets `landList[0].profit` to 9, syncs it, clicks the reward, waits, and expects "9" where it showed "7" before.